The report-building code in the FReport form is harder to read than it needs to be, and one of its doc comments is misleading. The summary on Channels17 says the values come from JN.Pub, but they come from CALSAVO.Pub, so anyone following it looks in the wrong place. Both report-building methods also carry temporary variables and separate declare-then-assign lines that only add noise when reading how Report.ort and logoname.txt are parsed. Please correct the comment and tidy these methods. The generated report must stay exactly the same.

Two methods in FReport build the report: Channels17 and a second method further down that follows almost the same pattern. Each one reads the first line of Data\logoname.txt into MyLicense. Each one then builds the path to Data\Report.ort and, if that file exists, reads settings such as reportNotes, userLogoPath, zoneCount, reportMode, probeCount and four raw lines: upperTempLine, lowerTempLine, probeNameLine and probeValueLine. When MyFReader is not null, those four lines are split into nTemperature and yTemperature on single spaces, and into ahMaxTemp and allTemp on '+'.

The problem is mostly about readability. The summary on Channels17 names JN.Pub as a data source, but the values come from CALSAVO.Pub, so the comment points readers to the wrong class. The code also has scaffolding that adds nothing. strLicenseArr and FileNameStr are declared on one line and assigned on the next, with FileNameStr first set to null. Each of the four raw lines is copied into a temporary (TempStr1 to TempStr4) just before being split. Those temporaries are never used again, so they only make the reader check whether they matter.

My plan is to fix the comment text and then make small local rewrites. I will declare and initialise strLicenseArr and FileNameStr in one statement, and call Split directly on upperTempLine, lowerTempLine, probeNameLine and probeValueLine. I am choosing not to merge the two near-duplicate methods into one shared parser, even though the repetition invites it. The two methods differ in how they lay out pages and rows, so extracting shared code would be a separate, riskier change. For now I want a purely mechanical cleanup that is easy to review and leaves behaviour unchanged. I will make the same edits in both methods so they stay parallel.

I need to make sure behaviour really is unchanged. Calling Split on the original variable is the same as calling it on a copy of the reference. If one of the lines was never read from Report.ort and is still null, the split throws a NullReferenceException now and will throw the same exception afterwards. The Regex.Split on "\r\n" and the indexing of element 0 stay inside the same try with an empty catch. FileNameStr gets the same path, and the File.Exists check that follows is untouched. I am keeping the explanatory comments in Channels17 about single-space and '+' separators, and the Chinese comment lines, because they describe the file format rather than the temporaries.

No other code needs to change. The temporaries are local to each method, and the doc comment is only read by people. I should still search the project for any other comment that mentions JN.Pub, since the same wrong name may appear elsewhere. If it does, that would be a separate fix.

A test for this should confirm the report content is identical before and after the cleanup. Given a sample Report.ort and logoname.txt, it should check that MyLicense is the first line of logoname.txt. It should also check that the split arrays hold the same entries in the same order, including the empty entry a doubled space produces. Rendering the print document to an image or preview in both versions and comparing them would cover page one and the optional page two.